When a PvP week ends with fewer than 20 fights (but at least 5), the player's grade should drop before the weekly reward is handed out, and that lower grade should stick across later game starts. Today this path has no test coverage.

The existing social rules test already checks that the weekly ruby reward is granted once on restart and not granted a second time on the next restart. It does not cover the grade-lowering rule: a week with at least 5 but fewer than 20 fights lowers the grade before the reward is computed. If that lowered grade were only applied to a temporary copy, or recomputed on each start, a later start could read a different grade. I want a test that pins both the lowering and its persistence.

I'll reuse the same flow. I fetch the PvP data, set playCount to 5, move nextRewardDate back to the Monday start of the current server week, save, and restart. Then I assert that the grade is 1, restart again, and assert it is still 1. The expected value of 1 probably depends on the grade left over from the earlier part of the test, so I should check that this holds. The second restart makes sure the grade is not lowered twice.